The wave/text tests carry Mono-only workarounds that hide real differences in the application. After a TXT panel closes, the tests strip disposed forms out of `PANELL.Controls` by hand. In the binding test they also detach the `ЗВ_form_Load` handler through reflection, because under Mono a re-parented `ЗВ_form` receives Load again. The application itself should behave the same under Mono as under .NET, so these helpers can go. The font test should also prove that picking a font from the list changes every selected character without touching its size.

Today `Dispose` runs `Очистить_спектакль` and then `Убрать_закрытые`. The loading helper that points the settings at a temporary store also ends with `Убрать_закрытые`. That helper walks `ФормА.PANELL.Controls`, takes every `Form` that `IsDisposed`, and removes it. The binding test calls `Без_повторной_Load(П)` before the mouse-up that reparents the panel. That helper builds a delegate to the private `ЗВ_form_Load` and unhooks it from the form's Load event by reflection. Both helpers copy by hand what .NET does on its own: Dispose removes a closed owned form from its parent, and Load fires only once.

The cause sits in the application, not in the tests. Under Mono, a closed TXT panel stays in its parent's Controls. A `ЗВ_form` moved to a new parent with Controls.Add raises Load a second time, and that reruns `ЗВ_form_загрузить` on a panel that is already loaded. Patching the tests only makes them pass while the real program still misbehaves on Mono. So the fix belongs in the forms themselves, which the tests don't show. Probably `ЗВ_form` needs to remember that it has loaded and ignore a repeated Load. The panel or its closing path probably needs to detach a disposed form from its parent. I still need to find the exact places and confirm them. Once that is done, every call to the two helpers comes out, along with their definitions and the comments explaining them.

The `Dispose` doc comment then needs new wording. Its reason is no longer a Mono finalizer crash. Cleanup now simply keeps TXT panels and enabled text editing from leaking into later tests. I should also check whether the `System.Reflection` import is still used anywhere once `Без_повторной_Load` is gone, and drop it only if nothing else in the file needs it.

The font test is weak as it stands. It picks line 1 of `НАЗВ_шрифта_RTB`, then checks one character of `Сцена_RTB` at index 10 for the chosen name and a size of 21. The size is 21 because size 20 is selected and the plus button is pressed. A single character cannot show whether the font lands on the whole selection. Line 1 also sits next to the header line, so it is a convenient case that may not be typical. I'll select the last line of the list instead, computed from `Lines.Length - 1`. Then I'll check each character from index 9 to 12 for the same name and size 21. That shows choosing a font keeps the size the plus button set on every selected character, not only on one.

One edge case is that the list must have more than one line, and the existing wait already requires `Lines.Length > 1`, so the last line is never the first. The indices 9 to 12 have to fall inside the scene selection made earlier in the test. That should hold if the earlier selection is unchanged, but I'll check it against the setup.

The binding test should now pin down the behaviour without help. After `Да_привязать_кн` and the mouse-up, `П.Parent` must be `Т.PANELL` and `Поле_прив` must be "TXT 01". A second Load must not have reset anything in between. Teardown also depends on the application now: disposed panels must not linger in `PANELL.Controls` and must not crash the process at exit.